When a .CFG or .DAT file is archived, its companion .INF or .HDR file is looked up from the original file's full name instead of from the companion's own name. Companion lookup should be based on the companion's name, so sibling files are found reliably.

For a .CFG file, the code strips the extension, stores the base name in `others`, appends ".INF" to `testString`, and then overwrites `others` with `ArchiveTools.CheckFileName(filename, ".INF")`. So the first assignment to `others` is dead, and `testString`, which already holds the companion name, is never used. The .DAT branch does the same with ".HDR" and ".HDr". The lookup depends on how `CheckFileName` treats a name that still ends in .CFG or .DAT. I will pass `testString` so the call receives the name of the companion it is looking for, and I will drop the dead assignment. I still need to confirm how `CheckFileName` handles a name that already carries the extension.

The other file has the identical pattern, including a comment claiming the full name's extension is swapped. It needs the same fix, and that comment needs trimming. Tests should cover a .CFG with an .INF next to it, and a .DAT with a companion in both ".HDR" and ".hdr" casing. They should also cover the case where no companion exists, so `others` ends up empty and nothing is moved.